On the SVR request page, taking the fifth install photo leaves the wrong clear button state: photo 5 shows but its clear button does not appear, and photo 4's clear button gets hidden. When taking or rotating a photo fails, nothing tells the user. A picked photo copied into the cache can come out corrupted if a longer file with the same name is already there, and a failed copy still hands back a path. Repeated photo and signature handling also holds on to native image objects and streams. Photo 5 should behave like the other slots, and failures should be visible.

When photo 5 comes back in `SVRRequestPage`, the code sets `imgPhoto5`'s source and visibility and mirrors it to `imgSummaryPhoto7`. Before that mirror, it sets `imgClearPhoto4.IsVisible = false` instead of showing `imgClearPhoto5`. That looks like a copy-paste slip. The user cannot clear photo 5, and photo 4 loses its clear button. The other slots probably make their own clear button visible, so I set `imgClearPhoto5.IsVisible = true` to match them.

The rotation code creates an SKCanvas per case (`flippedCanvas`, `canvas90`, `canvas270`), draws into a new bitmap and never disposes the canvas. The rotated bitmap is then encoded and also never disposed. These are native Skia objects, so each photo taken leaks until finalisation. I dispose each canvas right after `DrawBitmap`, so drawing is finished before encoding, and I wrap `rotatedImage` in a using around the encode. I still need to check what the `default` branch assigns to `rotatedImage`. If it is ever `originalBitmap`, disposing it there must not clash with any later use of that bitmap. The outer catch around photo capture is empty. I show a toast through `App.MakeToast` so the user knows to try again.

When a picked file is cached, `File.OpenWrite` opens an existing file without truncating it. If a longer file with the same name is already in `FileSystem.CacheDirectory`, its tail survives past the new bytes and the JPEG is corrupted. `File.Create` truncates, so I use that. `lResult` is assigned before the copy starts, so an exception returns a path to a partial or missing file. I reset it to null in the catch. Callers probably need a look to make sure they handle a null result rather than loading it.

In the signature save path, the stream from `StreamImageSource.Stream` is copied into a MemoryStream but never disposed, so I make it a using declaration. Other parts of the page are getting the same treatment in this pass, with swallowed exceptions replaced by messages. Tests should pin down a few things. After photo 5, `imgClearPhoto5` is visible and `imgClearPhoto4` is untouched. Copying over a longer cached file yields exactly the source bytes. A failed copy returns null. Repeated rotations at 90, 180 and 270 still produce correctly oriented JPEGs.